The game tests repeat the same few steps over and over: give a player a resource, walk them up to a machine or mecha, press pick, and later walk to a fixed spot to set the item down. Each test spells this out by hand, and the mecha tests use a hard-coded standing spot rather than the mecha's actual position. This makes the tests long, easy to get subtly wrong, and fragile if the layout changes. I want these sequences expressed once, usable by either player, with each test still able to get back the resource it placed. No test should change what it checks.

Right now `StandAt` always moves player 1 to just above the named target, facing it, and returns `Find<Machine>` for that name. `PutIn` takes a player but repeats the positioning itself: it calls `Give`, then `Stand` at `At(target).x, At(target).z + 1.3f` facing -1, then `Pick`. It returns nothing. So whenever a test needs the placed resource, it can't use `PutIn`. Instead it writes `Give`, `StandAt`, `Pick` inline. The "set it down" step also appears everywhere as `Stand(1, -3, 2, 1); Pick(1);`.

The mecha tests are the worst case. They give an item and then stand at the literal coordinates `-4, -3.7f`, while the same test elsewhere already calls `PutIn(1, "Mecha1", ...)`, which computes its spot from `At("Mecha1")`. Since those existing `PutIn` calls already deliver items to the mecha, the position computed from `At` must be within reach. The hard-coded spot is therefore redundant, and it is a second source of truth that could drift from the real layout.

My plan is this. `StandAt` gets an optional player parameter that defaults to 1, so current callers keep working. `PutIn` delegates its positioning to `StandAt` and returns the `Resource` from `Give`. The drop sequence moves into a small helper that stands at -3 for player 1 and mirrored at 3 for player 2, at z 2 facing 1, then picks. I'd rather keep `StandAt` returning `Machine` than split it into separate machine and mecha variants. The one thing to confirm is how `Find<Machine>` behaves when the name is "Mecha1". If `Find` asserts that the component exists, the mecha path through `PutIn` would throw. The existing `PutIn` mecha calls never went through `Find`, so I need to check that it returns null quietly before I route them through `StandAt`. The mirrored x for player 2 is a guess at the arena's symmetry. No test calls it with player 2 yet, so I'll note that it still needs confirming against the scene.

Since `PutIn` returns the resource rather than the machine, tests that need the machine call `Find<Machine>` by name afterwards. That looks up the same object `StandAt` used to return, so nothing changes. In the dove test, the cauldron reference was only used for one assertion, so I inline the lookup there. Where a test ignores the returned resource, discarding it is fine.

There are some edge cases around the returned resource. The dove and cat tests assert `dove == null` and `cat == null` right after placement, because those items are destroyed when consumed. The variable is typed `Resource`, so Unity's overloaded equality still reports a destroyed object as null, just as it did when the reference came straight from `Give`. For the "second resource is refused" test, the returned object must be the one still held at the player's `HoldPoint`. That works because `PutIn` returns exactly what `Give` produced.

The tests themselves are the thing being refactored, so what needs pinning down is that every existing assertion still holds unchanged. That covers the forge progress after a blow, the cauldron's early, late and correct timings, the magic circle timings, the wrong-piece message and loading flag at the mecha, and both the dove block and the cat effect. I'll run the whole suite and make sure nothing shifts, especially the mecha cases that now stand at the computed position instead of the literal one.